The PvP battle panel still checks a network response's result against a bare zero, even though the response carries a named error-code value for success. A couple of local names are also vague: one reads like a method name and one reads like a generic title. I want these readability fixes made in the panel without changing behaviour, so the success check matches the named code and the locals say what they hold.

In the rank-upload callback inside PvpBattlePanel, the code tests `networkData.errorCode == 0` before reading `rankOrder` and `diaCount` from the response items. `NetworkData` has an `ErrorCode` type with a `Success` member, and comparing against that is clearer than a literal. I am assuming `Success` maps to zero, since behaviour should not change, and that needs a quick check in `NetworkData` before I rely on it. If the enum ordering were different, this edit would change which responses count as success. The local `title` in the button-label code only feeds `battleButtonText`, so `buttonTitle` says what it is. In `CompletePvP`, `getResultPoint` reads like a method, so `resultPoint` is a better name for the decimal passed to `UploadRank`.

I am leaving the `(errorCode) => errorCode == 0` check in `CompletePvP` alone. That lambda parameter's type comes from `UploadRank`'s callback signature, and I would need to look at it before switching to the enum. It may be a plain int there. All the renames are local and confined to their methods, so no other file needs to change. A test only needs to confirm that a successful response still updates `rank.rank`, and that the button label still shows "입장" for Sky rank and "대전" for other rank types, with the current and max level counts.